Notification building fails when an organisation has no preferences row or its PageFlags is null or empty: the code throws instead of treating the organisation as having no page flags. These organisations should be handled as "no flags set", so EnableReportedByType stays false and the notification still goes out.

Right now the code reads response.PageFlags straight from GetOrganisationPreferences and passes it to JsonConvert.DeserializeObject, then calls FirstOrDefault on the result. A null response throws a NullReferenceException, and a null PageFlags makes the deserializer throw. A literal "null" JSON value yields a null list, which then fails on FirstOrDefault. The comment already says a missing key leaves the flag false, so a missing row or empty value should behave the same way.

I will null-propagate the response, fall back to an empty string (which Newtonsoft probably deserializes to null), and coalesce the result to an empty list. I am not wrapping the parse in a try/catch, because that would also hide malformed JSON, which should still surface. The same fix goes into the other PageFlags readers, including the mimetoModuleId helper, with their comments updated. Tests should cover a null preferences row, null PageFlags, empty PageFlags and "null" JSON, each giving false with no exception, and malformed JSON should still throw.